In the end-to-end flow builder, the two sets used to tag flows as "external-http" or "publishes-event" have names that claim they map owners by method. They are plain sets of the target symbols that external calls and events invoke. The misleading names make the tagging logic hard to follow. Give them names that match what they hold, with no change in behavior.

Right now `externalOwnersByMethod` and `eventOwnersByMethod` are built as ordinal `HashSet<string>`s. Each is filled from the non-null `TargetSymbol` of the external calls and of the event flow entries. The comment above them already says these are the callees' node ids. Later a flow gains "external-http" or "publishes-event" when any of its `flowNodes` has an `Id` in the matching set. Nothing here is keyed by owner, and nothing maps from a method, so the names suggest a dictionary that doesn't exist. A reader could easily think the check compares flow owners rather than node ids.

I'll rename them to `externalCallTargets` and `eventTargets` and update the two `Contains` checks that use them. Both sets are local to this method, so nothing else should need to change, though I'll search the file for any other reference. I'm not changing the comparer, the null filtering or the tag strings. I'm also leaving the comment as it is, since it already describes the contents correctly. Because this is a pure rename, the existing tests for flow tagging should keep passing unchanged. A useful test pins down that a flow gets each tag only when it reaches a node whose id equals a call's or event's target symbol.